When a message cell's Command is cleared or CantClick becomes true, the centered arrow can stay visible and the cell can still respond to taps. Also, switching a cell to Pairing or Timezone can leave the centered-with-image layout active. Cells should drop any stale tap affordance and layout.

SetCommands resets pairingArrow, arrow and timeZoneArrow to hidden before it decides what to show, but it never touches CenteredArrow. It also leaves tapGestureRecognizer.Command alone unless it is assigning OnTap. So a cell that once had a command keeps the centered arrow and the tap handler after Command goes null or CantClick turns true. I'll hide CenteredArrow together with the other arrows and set the recognizer's Command to null up front. The existing branch then turns things back on only when Command is non-null and CantClick is false. Clearing the command here, rather than adding an else branch, fits the doc comment's "reset first, then enable" pattern, and I'll update that comment to say so.

In the message-type switch, the Pairing and Timezone cases set IsInline and IsContinuousOperation but never CenteredWithImage. A cell that was CenteredStandard before can therefore keep that layout. Both cases should set CenteredWithImage to false. A test should toggle Command from set to null and check that every arrow is hidden and the recognizer's Command is null. It should also switch from CenteredStandard to Pairing or Timezone and check that CenteredWithImage is false.